The style management page cannot be built or used as it stands. The branch that previews a style is already wired up but has nothing behind it. Deleting a style, showing the code snippet a site pastes in to embed a style, and saving a style's settings back to the configuration are missing too. The page header call is also ambiguous inside a page class. I want delete, show-code, preview and save all working. The saved record must stay in the exact field layout the loader expects, so existing configurations keep reading correctly.

The request handling at the top of the page already sends one action to ShowStylePreview, followed by Response.End. The normal path calls Header, ShowPosition, Content and Footer. ShowStylePreview is referenced there but has no body, and delete, show-code and save are probably dispatched from elsewhere in the page to routines that do not exist yet. The first job is to supply those routines. I also need to check each call site so the names and signatures match what the dispatch code expects.

The header call has a different problem. Inside a class that inherits from the ASP.NET Page, a bare Header most likely binds to the page's own Header property rather than the shared routine that writes the admin page header. So I qualify it as mPublic.Header. Footer has no such clash as far as I can tell, so it stays as it is. It is still worth a quick look at whether other bare calls in this file shadow a page member in the same way.

Saving needs the style turned back into its stored string. InitStyle splits a record on "|||" and reads each setting from a fixed index, so the writer has to be the exact inverse. I build an array sized to index 120 and fill every slot at the position InitStyle reads from, then Join it with "|||". Slot 21 and slots 105 through 119 are deliberately left empty, and sFSUploadToFileService sits at 120. I prefer this over concatenating the fields in order. Explicit indices make a shifted field obvious when read against InitStyle, and the unused slots fall out naturally as empty strings instead of hand-counted runs of separators. I still need to go through InitStyle index by index, because one off-by-one here would silently corrupt every saved style.

Deletion empties aStyle(nStyleID) and calls WriteConfig. The expectation is that WriteConfig drops empty entries along with their toolbars and renumbers the styles that follow; that behaviour needs confirming before I rely on it. After writing, I redirect to "?" with GoUrl. The in-memory aStyle still holds the blank entry, so rendering the list in the same request would be wrong.

For the embed snippet, I build a hidden input named content1 and an iframe pointing at ../editor.htm. The iframe carries the style name in the query string and the style's width and height as attributes. The show-code view prints a heading with the name passed through outHTML and puts the snippet in a read-only textarea through inHTML, so the markup displays as text. The preview writes the same snippet live on a bare utf-8 page titled with the style name. That way the browser shows the editor at its configured size, without the admin chrome interfering. Duplicating the snippet string in both places is a small cost. A style name with characters that need URL encoding would go into the src as is, which is worth keeping in mind.

Tests should pin down a round trip: load a style, write it out and load it again, and every field must match. They should also check that positions 21 and 105 to 119 come out empty and that the record splits into 121 parts. For deletion, removing a middle style should leave the later ones renumbered with their toolbars intact. Finally, the preview and show-code output should contain the iframe with the style's name, width and height, with the show-code version escaped.